In the race progress HUD drawing code, the local rectangle that holds the progress marker's position is called `barRect`. It is a copy of `_progressBitRect`, the marker "bit", and not of the progress bar. Both the player icon and the arrow are placed relative to it, so the name sends anyone reading the positioning logic to the wrong rectangle. It should be renamed so it clearly refers to the marker bit. What is drawn on screen must not change.

In the progress drawing routine, the bar itself is drawn with `_progressRaceMat` into `_progressBarRect`. After that, a local called `barRect` is copied from `_progressBitRect`. Its x is set to the bar's x plus `_progressBarRect.width * progress` plus the bit's own width, and `progressBit` is drawn there. Later the player icon's x and the arrow's x are both computed from `barRect.x`, minus half the arrow width rounded down with `Mathf.Floor`. The icon also adds the offset between `_progressIconPlayer.x` and `_progressArrowIconRect.x`. So `barRect` really holds the marker's rectangle. The name suggests the bar, which already has its own field `_progressBarRect`. That makes the icon and arrow math look as if it were anchored to the bar's origin.

My plan is a plain rename to `bitRect`, which matches `_progressBitRect` and `progressBit`. I considered reading `_progressBitRect` directly in the later expressions instead of keeping a local. That would be wrong, because the copy carries the progress-adjusted x and the field does not. The local has to stay.

Every use of the name has to change together: the declaration, the x assignment, the `GUI.DrawTexture` call, the player icon x and the arrow x. The local is declared inside this method, so nothing outside it should depend on the name. Still, I'll check that the ghost-opponent block between these uses doesn't reference it. Behaviour is unchanged, so a useful check is that marker, icon and arrow positions stay the same for a given progress value. For example, with bar width 200 and progress 0.5, the marker should still sit at bar x + 100 + bit width.